The single-cell hammer prop can hit two cells at once. If the player lets go between two neighbouring cells of a row, both pieces are destroyed and more than one hammer seems to be used up. A release should hit only the left cell and use one hammer.

On release, the code hides the props and scans the board column by column (outer loop over `boardWidth`, inner loop over `boardHeight`). It calls `Property_Boom(i,j)` on the first cell that `IsDoubleRangeCloseEnough` reports as close to `middle_sprites`. The following `break` only leaves the inner loop, though. The outer loop goes on to the next column, so a release point in range of two horizontally adjacent cells fires once per column. The comment already says only the first cell in range should be hit, so the code and its stated intent disagree.

I'll add a `fired` flag, set right after `Property_Boom`, and test it in the outer loop's condition. A `return` would also stop the scan. But it would skip anything the method does after the loops, and that still needs a look, so the flag is the smaller change. The Block/Empty `break` leaves `fired` false, so that path keeps its current behaviour. The test should give two hammers, release between `board[3,3]` and `board[4,3]`, and assert that one hammer is left, the left piece is destroyed and the right one is not.